The generated AOM classes, including WaveStatsIPC, RunningProcess, WaveStatsRegistryDetails and the Runtime class, still point at the schema definition under ElteTro.WAVE.ElteTroSchema. That schema now lives at ElteTro.Schema.ElteTroSchema, so these classes no longer line up with where their schema, static attribute defaults and error text belong. The base type AomObject should also resolve to the generic AOM object. Please bring these classes in line with the ElteTro.Schema location. Unset counters should keep falling back to their schema defaults, and the error text should name the right schema.

Today WaveStatsIPC gets its Definition from ElteTro.WAVE.ElteTroSchema.Definition. Every counter property follows the same pattern: Pipes, NamedPipes, Ports, SecurePorts, MailSlots, Events, Sections, Mutants, Atoms and Semaphores. The getter returns the stored value from m_attributes if there is one. If not, it looks up the fully qualified key, such as "ElteTro.WaveStatsIPC.Pipes", in the Static attribute table of that WAVE definition and converts the Default to ulong. If neither has it, the getter throws an ApplicationException whose message names ElteTro.WAVE.ElteTroSchema.Definition.Static. The setter uses the same static lookup to work out the old value for its event arguments.

The schema is now addressed as ElteTro.Schema.ElteTroSchema. So every reference to the WAVE path needs to move: the Definition property, each getter fallback, each setter's old-value lookup, the exception messages and the header comment that names the defining schema. The message strings are plain literals, and the compiler will not catch them, so I want them corrected too. Otherwise a failure would send someone to a schema path that no longer applies.

I am keeping the generated shape as it is and only retargeting the schema reference. I considered adding a shared helper or a cached static for the definition, since the same long expression repeats about twenty times in this file. But these classes follow a generator template. RunningProcess, WaveStatsRegistryDetails and the Runtime class all use the identical per-property pattern, so changing the structure here alone would make this file the odd one out. The key strings also stay unchanged. The static lookup still uses the fully qualified name and m_attributes still uses the bare name, so nothing about attribute naming moves.

On the using directives, I drop ValroTro.Aom.Ide and ValroTro.Aom.Verbs. I add an alias that binds AomObject to ValroTro.Aom.Generic.AomObject. The simple name AomObject is probably ambiguous, or at risk of becoming ambiguous, across the imported ValroTro.Aom namespaces. The alias makes the base class of WaveStatsIPC resolve to the generic type regardless of what else is imported. The other classes get the same alias. RunningProcess and WaveStatsRegistryDetails put it inside the namespace block, and the Runtime file drops ValroTro.Aom.Marshalers. I still need to check that nothing left in this file depended on a type from the Ide or Verbs namespaces.

Some comments need a look afterwards. This file still says the map class further down returns a different Definition. The comments in RunningProcess and WaveStatsRegistryDetails still talk about "the WAVE schema", and one contrasts it with the ElteTro.Schema helper used by the folder exclusion types. Now that these types report ElteTro.Schema.ElteTroSchema.Definition, those remarks and that map class's Definition probably need checking, so they do not mislead.

A test should pin down a few behaviours for a fresh WaveStatsIPC with nothing stored:
- Each counter reads back the Default held under its fully qualified key in ElteTro.Schema.ElteTroSchema.Definition.Static, converted to ulong.
- A stored value still wins over the default.
- Setting a counter when nothing is stored raises the change event with the schema default as the old value.
- If a key is missing from the static table, the getter throws with text naming ElteTro.Schema.ElteTroSchema.Definition.Static, while the setter does not throw and leaves the old value null.
- The Definition property returns the ElteTro.Schema definition.
- WaveStatsIPC is assignable to ValroTro.Aom.Generic.AomObject.